The test classes for the claw machine, missions and prizes each keep their own copy of the same helpers: the claw move to the empty corner, the start into the Arcade machine, and the saved-int setter. The copies can drift apart. Each helper should be defined once and shared by all three classes.

Right now MachineTests holds TO_EMPTY_CORNER, arcade and save_int as private statics. MissionsTests has its own identical copies of all three, and PrizesTests has its own TO_EMPTY_CORNER. The bodies match, but each class owns a copy, so a change to the touch sequence or to how the Arcade machine is loaded would have to be made in several places. MissionsTests even describes the empty corner differently, as where a grab gives the smallest coin, while the other two give the position x 0.9, z -0.9. I'll keep the MachineTests copies as the single source and raise them to internal static. Then I'll delete the duplicates and add a using static Tests.MachineTests import in the other two classes, so the call sites stay as they are.

I'm choosing this over a new shared helper class to keep the change small. The tests in MachineTests don't need to change. It's worth checking that no other class in the test project defines its own arcade or save_int, because that would make calls ambiguous or silently use the local copy. Nothing new needs a test. The existing suites should behave exactly as before, which shows the shared helpers match the removed copies.